Robots and defenses that take damage bringing their life to exactly zero keep running as if they were alive. They should die once life reaches zero, not only after it goes negative, so that fights end when the numbers say they should.

Right now Mecha_T only enters EnemyState.Dead when stats.life is strictly below zero. A robot whose damage lands exactly on zero keeps patrolling and shooting with no health left. A comment in the setup code even calls this out as intended. The same strict comparison appears in the death checks of Minigun, FlameThrower and EMP. EMP's comment says outright that a trap at exactly 0 life stays alive. The GetHurt summary on EnemiesEntity describes the same rule. Whole-number damage on whole-number life makes an exact zero a common case.

I'm changing the comparison to life <= 0 everywhere and keeping the Dead-state guard, so the cleanup that unlinks targets still runs only once. I'm also deleting or rewording the comments that describe the old rule. A test should pin down that a robot built with Stats(10, 10, 1) dies after taking exactly 10 damage, and that a defense dies at exactly 0 life.